The NicoletOne reader no longer builds against the current data-access base class and the renamed enums in Signum.Data. Several of its members override things the base no longer declares or exposes differently, the create hook lacks the new overwrite argument, and its event-edit and sleep-stage mappings use enum names that no longer exist. I want the reader to compile again and keep behaving as before: the same path-only open, the same exam, patient and file-list properties, and native edit bits and sleep-stage codes mapping to their modern equivalents so NicoletOne exams still load with correct staging and edit rights.

Right now NicOneDataAccess declares a lot of overrides that match an older shape of the base class. Open(string path) is marked override and simply forwards to Open(Guid.Empty, path, readOnly: true). Patient, Exam and Visit are override properties that cast the results of _ReadPatientInfo, _ReadExamInfo and _ReadVisitInfo. FileList, FileName and Duration are overrides too, with Duration built from _ExamDuration() in seconds. _GetDataFrameDuration and _OnDequeueBuffer are public overrides that throw NotImplementedException, and _Create takes examId, user, path and file options only.

The base class has moved on. It no longer declares the path-only Open or those convenience properties as virtual, it expects the two frame and buffer hooks at protected access, and _Create now carries a bool overwrite. Each of these mismatches is a compile error here, so the fix is to align signatures, not to redesign anything. I keep Open(string), Patient, Exam, Visit, FileList, FileName and Duration as plain public members with exactly their current bodies, because callers probably still use them on this type, and dropping them would be a needless break. I could instead delete them and let callers go through whatever the base offers now, but I don't want to change the reader's public surface while fixing a build. The two hooks become protected override and keep throwing, and _Create takes the overwrite flag but still throws NotImplementedException, since creating NicoletOne files was never supported.

The enum changes are the part that needs thought. EventEditType no longer has Color, DefaultCaption, FilterGroup and Visible; it now describes edit rights as EventTypeEditable, EventTypePalettable and EventMarkerChangeable. Colour and caption are both edits of the event type itself, so the 0x10-clear and 0x20-clear tests each grant EventTypeEditable. That merges two rights into one: if either bit is clear, the type counts as editable. I accept that loss of granularity because the new enum has nothing finer. Filter group is really where the type sits in the palette, so bit 2 maps to EventTypePalettable, and visibility is a change to the marker, so bit 8 maps to EventMarkerChangeable. I'll add a short comment stating that correspondence so the next reader doesn't have to rebuild it. Other bits stay ignored.

For SleepStageReview the old R&K names give way to AASM-style ones. Native 0 stays Wake, 1 becomes Rem, 2 becomes N2, 5 becomes N1, 6 becomes Artifact, and anything else, including values above 6 and any negatives, becomes Und. Native 3 and 4 still share one case and now both land on N3. That fits, since AASM folds old stages 3 and 4 into N3, so no information a user relies on is lost.

The new partial half of the class, which owns _Open, Close, segments, labels and the info readers, has to agree with these signatures, and it seems to. I still need to check any callers that relied on Patient, Exam or FileList through a base-class reference, because those members now bind only on the concrete type. Anything else that switches on the old sleep-stage or edit-type names probably needs the same renaming.

A test should pin down both mappings: every native sleep code from 0 to 6 plus an out-of-range value, checking that 3 and 4 both give N3 and the fallback gives Und, and a few edit-type bit patterns, including one with only 0x10 set, one with only 0x20 set, one with both set, and ones with bits 2 and 8 set. Beyond that, the build succeeding is the main check for the signature changes.